After a role creates a corps, the client does not load that corps, so the corps screen stays empty until the next login. When corps data does load, the last member and the last log entry are always missing. Creating a corps should show it with its full member list and log right away.

When the create response comes back with data.result true, its branch is empty, so nothing loads the new corps. The new corps belongs to the role, so I call Corps_My() there to fetch its data the same way login does. Building the data from the create response is not an option, because the branch has no member or log data to work with. In the Corps_My handling, both loops that copy people into corpsPeopleInfo and logs into corpsLogInfo run while i < Count - 1, which skips the last element. For a new corps whose only member is the creator, that leaves the member list empty. I change both bounds to Count. An empty list already gives no iterations, so that case is unaffected.

The member panel reads corpsPeopleInfo by index. It probably needs to copy the values into a list first, so I will check it and change it as well. A test should create a corps and confirm that the creator appears among its members and that every log entry is copied.